Several DBField definitions for non-key columns don't say whether the column is required. In the report template, report summary and minutes-based report schemas, and in similar schema classes elsewhere, they leave that argument out and pass the data type, default and description under older named parameters such as FieldType, FieldDefault and FieldDescription. A reader can't tell from the call whether the column is meant to be optional. Each of these definitions should say outright that the column is not required and use the constructor's current parameter names. The generated schema must stay exactly the same.

In this file, ReportHeading, Code, Percentage, Total_Cost and Number_Of_Minutes are built with New DBField. Each passes the table name and field name, then only named arguments: FieldType, FieldDefault, and for ReportHeading, FieldDescription. ReportHeading even leaves an empty positional slot where the required flag would go. None of these calls says whether the column is required, so that decision sits in whatever the omitted argument defaults to. The calls also bind to the older parameter names rather than the p_-prefixed ones (p_dataType, p_fieldDefaultValue, p_fieldDescription) that other definitions already use.

My fix is to pass False explicitly in the required position and move the remaining arguments onto the p_ names. I'm passing False because that is probably what the omitted slot already resolves to. I still need to confirm that against the constructor signatures: every column should stay optional and not gain a NOT NULL. For ReportHeading I give the type positionally after False, matching the positional style of the other explicit calls. Its description carries over word for word, and it still has no length.

I'm deliberately leaving ReportTemplateName and Entrytype alone. They pass IsKeyField:=True with the older names and probably resolve to a key-field overload, which isn't what this cleanup is about. The same conversion is needed in the other schema classes that use the older names. Those include the GUID fields passed with DefaultVersion and ThisFieldType, and the relationship fields using SystemTypeCode, Relationship and Description, which become p_dataType, p_schemaRelationship and p_fieldDescription. Do_Not_Bill also needs its empty required slot filled with False. Each of these has to keep its relationship, default and description exactly as before.

A test should build the field collections for these report classes and check the result for each converted field. The data type should be String, Decimal, Integer or Double as before. The default should still be Hide. Each field should be non-key and nullable, and ReportHeading's description text should be unchanged. Comparing the generated schema before and after the edit would be a stronger check that nothing about nullability or types has shifted.